The event log window does not come up properly. The grid may lack its columns, ID fields that should be hidden can show, timestamps are not formatted, and the newest events are not at the top. The setup stops partway and only an error lands in the log file. The table's time column is probably named TimeStamp, not DateTime. The grid should build its columns from the event log table, hide EventID and Value, show times in the culture's short date and long time, and sort newest first.

At present the load handler fills eventLogDT and binds dgvEventLogs to BindingSource1 before it gives BindingSource1 the table. The existing comment says that filling the source afterwards raises DataBindingComplete and clears the selection. The grid then depends on the source change to make its columns. If that does not happen, which is probably the case on Mono, the lookups by name (EventID, Value, then DateTime for the format and the sort) find nothing and throw. The catch logs it and skips everything after. Even when columns exist, the code looks up "DateTime". The header table probably exposes that field as "TimeStamp", so the format line would throw and the descending sort would never run. I will set BindingSource1.DataSource first and only then bind the grid. That way the grid makes its columns from a source that already has the table. I will also look the time column up as "TimeStamp". I am not adding a guard around each lookup, because the existing catch-and-log is the intended fallback. The comments need to change to match.

The user-defined event log form has the same order and column name and needs the same fix. Any report or query that still reads "DateTime" from these tables still needs a look. A test should load a table with EventID, Value and TimeStamp. It should check that the grid has those columns, that EventID and Value are hidden, that TimeStamp uses format "G", and that the first row is the newest. It should also check that a table missing TimeStamp is logged and not raised.